The local play sign-in page needs guests. Another pad on the same machine should be able to join a local multiplayer game as a guest player and leave it again. Today local players can only be made as NPC-style personas, and nothing lets a local player other than the lead be dropped. Players need to join and leave freely before the game starts.

Right now NewLocalPersona builds a Persona from a platform id, the local flag and an NPC description index. If an input provider is given, it attaches it for multiplayer input. It then adds the persona to m_localPersonas. Nothing marks the persona as a guest, and there is no way to take a local persona back out. So when a guest presses B on the sign-in page, it has to stay registered.

I'll add an optional isGuest parameter that defaults to false and pass it through to the Persona constructor, so existing callers keep building NPCs unchanged. That also means the Persona constructor needs to accept the flag, which still needs a look.

For removal, I want a method that refuses to drop m_leadPersona. It should call OnDestroy only when the persona really was in the list, so removing twice doesn't tear a persona down twice. The page must also take the persona out of the game lobby, which is why the lobby gets RemoveLobbyMember.

Tests should check four things: a guest is flagged as a guest, removing a guest drops it, removing the lead is a no-op, and removing twice calls OnDestroy once.